When the bot in third seat is out of the led suit before trump is known, it sets the trump with its own copy of the fourth seat's trump-setting steps. The two copies can drift apart. Both seats should set the trump the same way in every game mode.

In PickTheThirdCardBeforeHakam, the out-of-suit branch sets HakamPadi and then splits on Global.Gm_Mode. In mode 0 it sets HideHakamPadi, plays the open animation, calls SetHakamToAllPlayers and picks with PickCardFromHakam. In other modes it picks with PickCardToSetKatteHakam, stores the pick in Hakam and broadcasts. The doc comment says this matches what PickTheForthCardBeforeHakam does, so the same sequence lives in two places. I would rather call PickTheForthCardBeforeHakam with c, Player_ID and HighestCard than pull the steps out into a new shared helper. Calling it leaves one path to maintain, and the fourth-seat method is already the reference.

I still need to check what PickTheForthCardBeforeHakam does before it reaches its trump step. If it tests suit c first, that test should fall through here, because we only get here when the player has no card of c. If it uses HighestCard to decide whether the partner is winning, that reading may not fit a third seat, where the partner led. I'll update the doc comment to say the trump is set through that method. A test should check that a third-seat bot with no cards of the led suit sets HakamPadi and Hakam and broadcasts the trump, in mode 0 and in the other modes, the same way the fourth seat does.